The FEMM L(x,F,I) runs come out with the wrong conductivities. The steel and magnet tables store conductivity in MS/m, but the FEMM interface treats the stored values as S/m and divides them by a million. As a result, a steel stored as 6 reaches FEMM as about 6e-6 MS/m. The shorting cap and rings also ignore the material chosen for them. Eddy-current results should use the conductivity of each material as stored, in MS/m, everywhere.

When the materials are loaded, LastSteelSigma_MSm is set to steel.Conductivity / 1000000.0 when that value is positive, and to 6.0 otherwise. LastMagnetSigma_MSm is set to the magnet's conductivity divided by a million, clamped at zero. So the code assumes S/m. The shorting material code treats the same kind of column as MS/m, so the two disagree, and steel in the real tables gets a conductivity close to zero. Rather than rescale the data, I'll drop the division and trust the MS/m convention already in the tables. I'll keep the 6.0 fallback for a zero or negative steel value and the clamp at zero for the magnet. I'll add a comment that says which unit the tables hold. ShortingFromDesign passes the cap, ID ring and T-pole ring without any conductivity, so FEMM can't tell aluminum from copper. I'll look each one up by name through a shorting repository created in Initialise. If the name is missing, the lookup fails, or the value isn't positive, it falls back to 35.34 for Aluminum and 58.14 for everything else. The cap is always looked up as Copper.

The test fixture inserts steel with Conductivity 6000000.0, which only made sense under the old scaling. It has to become 6.0. I'll add a test that runs RunLeXFSweep_CYoke from -1 to 1 with 3 points. It should check that X_mm comes out exactly as -1, 0 and 1, and that the status lines contain "STEEL=<name> SIGMA_MSM=6". That pins the unit to MS/m and also covers the X span.